The ASCII map dump in the map generator is hard to read because of its variable names. In the tile-drawing code, the character that marks an exit on the top or bottom edge is called leftPadding, even though it has nothing to do with the left side. The left and right exit markers are likewise called "padding". The names should say which edge each character marks. The printed map must not change.

Right now the debug renderer draws each occupied cell as a box. On the top border row (dy == 0) it picks '^' when the tile has an UP connection and '-' otherwise. On the bottom row (dy == WY - 1) it picks 'v' for DOWN and '-' otherwise. On the middle label row it picks '<' or '|' for LEFT and '>' or '|' for RIGHT. The top and bottom cases both keep that character in a local named leftPadding, which looks like a copy-paste leftover. The side markers are named leftPadding and rightPadding, but they are not padding at all. They show whether the tile has an exit in that direction.

I'll rename them upExit, downExit, leftExit and rightExit. The rename fits the cleanup in the connection-walking code, where mapMoveDelta and typeMoveDelta become xMoveDelta and yMoveDelta, and temp becomes stepDir. A single shared name such as exitChar would also compile for the top and bottom markers, since those locals sit in separate else-if blocks. It would not tell the reader which edge is being drawn, though, so I prefer one name per direction.

This is a rename only, so the conditions, the characters and the string concatenation all stay the same. The names are local to their branches, so nothing outside this method needs to change. A useful check is a snapshot of the rendered grid for a fixed seed, taken before and after, which should match character for character. That includes the "| *** |" origin marker and the "con" abbreviation for connector tiles.